The R1 report on employed staff, started from the HR reports menu, has no end-to-end check. Nothing confirms that it goes from the report list through the selection conditions and the grid preview to the finished printout. A break in that path goes unnoticed, especially an exception from a button click that Mono silently swallows. With two employees on file, the grid summary should read "Ilość osób: 2, ilość etatów: 0.0000". The printed document should list both surnames and end with "Osób: 2, Etatów: 0.0000". This path needs to be covered and kept working.

Calling CntrlRaportyOZatrudnionych.DajUchwyt(upr).HR_WYDRUKI_R1() opens a chain of modal windows. First comes FrmRaportyWykaz, where the user picks a report and presses Drukuj. Then FrmRaportyWydrukWarunki collects the selection conditions. FrmRaportWydrukSiatka shows the grid with a summary label and its own Drukuj button. After that come a settings dialog (FrmWyborUstawien) and the print preview (FrmWydruk). Each step blocks the caller, so a plain test can't step through them. The existing tests here cover smaller pieces, such as the language list and the report definition numbering. Nothing runs the whole flow, so a regression in any link only shows up when a user hits it.

I'll drive the windows from a WinForms Timer that runs on the UI thread while the modal loops pump messages. On each tick I take the topmost visible form from Application.OpenForms and count how many ticks it has been on top. I act only once a window has settled, at exactly four ticks. The preview is the exception: I keep polling it after that until its C1PrintPreviewControl has a Document. When the print text is captured, or a failure is recorded, every later tick just closes whatever is on top, which unwinds the modal stack. A ceiling of 400 ticks on any one window turns a hang into a TimeoutException that carries the window title and the collected messages.

Clicks that open the next modal window can't run inside the tick handler, because the handler would block there. So I post them with BeginInvoke and wrap them in a try/catch that stores the exception. Under Mono an exception from such a click would otherwise vanish. I also hook Application.ThreadException into komunikaty, which is probably a list field of the test class like baza and upr. Then the test can assert there were none. The settings dialog's OK is clicked directly, since it opens nothing further. The forms' controls are private, so a small reflection helper reads instance non-public fields by name. I considered calling the report's data and print methods directly instead of going through the UI. That wouldn't check the menu entry or the hand-offs between windows, and those are exactly what this should protect.

The data setup needs care. I insert two people in XKOP with a contract in KPKUPiC and a KPKHP change row on komórka K01. I add one visible R1 column for the surname in KPRaportyKolumny. The conditions form has required combos with no defaults: status osoby, rodzaj zatrudnienia, grupa and termin umów, rodzaj etatu, rodzaj stanowiska and the SO model. The model combo needs a real structure, so XSOWykaz, XSOUser and XSODef get a minimal model whose single leaf is K01. The print header probably needs a company row in XFirmaCechy. The KP-RK-R1 printout must be registered in XWydrukiWykJez, as it would be in a user's database.

To get the printout text I export the preview document with ExportText to a temp file, read it, and delete the file. Whether the forms, the grid summary or the print footer themselves need fixes for this to pass still needs a look while I run it.

The test should pin down four things. No exception escapes from any click or from ThreadException. The grid label reads exactly "Ilość osób: 2, ilość etatów: 0.0000". The printed text contains "Kowalski" and "Nowak". It also contains "Osób: 2, Etatów: 0.0000". The timer is disposed and the ThreadException handler is removed afterwards, so later tests are not affected.